The Clear button handler for the pond's two extended-detention volumes is defined in this part of the PondDesignWindow partial class as a moved copy. It should be defined in exactly one place, so the class builds without duplicate members and Clear keeps behaving the same.

Today EDClearBut_Click lives in this file, under a comment saying it was moved here from PondDesignWindow.6.xaml.vb. It zeroes FSpVol(1, Rno) and FSpVol(2, Rno), empties both FSpDescr entries and the four EDGrid cells, rebuilds the grid with SetupEDGrid, and clears the selection. By design it leaves the descriptions blank, because only EDApplyBut_Click fills in defaults. Other parts of the class are dropping their moved members in the same way, such as the DTChart mouse handlers, SaveChart and PlotDrainTime. So I am removing this copy rather than editing it in place. VB rejects two members with the same signature in one partial class.

The risk is ending up with no handler at all. I still need to confirm that exactly one EDClearBut_Click, with Handles EDClearBut.Click, stays in the compiled class. It should keep the same behaviour: both descriptions cleared, not reset to defaults. A test should click Clear and check that both volumes are zero, both descriptions and all four grid cells are empty, and nothing is selected. It should then check that Apply still supplies the defaults.